The panels compare the current theme against enum names that no longer agree: Theme.THEME_DAY here, and elsewhere DAY, LIGHT, Light and Daytime. They also use colour constants prefixed kAlpine, which are out of date. The panels should compile and colour their text and delay knob correctly against the current Theme and colour constant names.

In updateTheme the panel compares ThemeMonitor.GetInstance().CurrentTheme with Theme.THEME_DAY. It picks DaldeLor.Constants.kAlpineColorFontDay or kAlpineColorFontNight and applies that colour as a brush to channelTextBlock, cmTextBlock, inTextBlock and other labels. The No_Group branch of the delay-group switch sets the knob's progress colour and border from kAlpineColorLightBlue and kAlpineColorLightBlueBorder. Other panels already compare against Theme.Day, so the theme enum has probably settled on Day. The colour constants are now meant to be named kEltaren, so these references need updating.

I'm renaming the references in place rather than adding aliases for the old names. Aliases would keep several spellings of the same value alive, and that drift is what caused this problem. The same update is needed across the sibling panels: autoremote, routing, USB input routing, the equaliser's vertical labels, the grid lines and the chart's time-scale label. A few stale using directives and unused closing-event delegates can probably go as well, though I should check that nothing still references them. A check should confirm two things: the day theme yields the day font colour and any other theme yields the night colour, and the No_Group knob gets the light-blue pair.